The name-generation code in the spell engine carries some awkward leftovers. A local called normLsNames holds plain inner names, and a temporary is built only to be returned at once. The code should read clearly to the next maintainer, with nothing about its behaviour changed.

The overload of Generate that takes a prefix and suffix calls the inner Generate and wraps each result. It stores that result in normLsNames, a name that is unclear and suggests some normalisation that the method doesn't do. The values are just the generated inner names, so innerNames says what they are. At the end of the inner Generate, the sorted mixes are projected to their Text into a variable res that is returned on the next line. Returning the projection directly removes noise. I'm keeping this a pure rename and inline. I'm not touching the Distinct call, the descending-weight sort or its comment about unstable ordering of ties.

The workflow code has the same pattern: a decorator is created and returned after a blank line. I'm inlining it the same way for consistency. No caller or signature changes. A test only needs to confirm that output is unchanged. Prefix and suffix should still wrap every generated name, and results should stay ordered by descending weight. Ties should not be asserted in a fixed order.